On the ledger report screen, running the report overwrites the from and to date boxes with day-month-year text. The run handler then converts that text a second time, so dates get mangled. The report headings should still show day-month-year, but the user's entered dates should stay intact and convert only once.

Right now, after the dataset is filled, the code assigns Global.YMDtoDMY of txt_date_frm.Text and txt_date_to.Text back into those same text boxes, then builds the "frm" and "to" ReportParameters from the boxes. The existing comment admits that btn_run_Click converts the already-converted text again. So the boxes become the side channel that corrupts the next conversion, and repeated runs probably drift further.

The simplest fix is to keep the converted values in local strings, frm and to, and pass those to the ReportParameter constructors, leaving the text boxes untouched. I prefer this to removing the conversion in btn_run_Click, because that handler owns the user's input and may depend on its format. I'll update the comment to match. A test should run the report twice with the same dates and check that the boxes keep their text and the parameters show the same day-month-year value both times.